This NPC subclass still refers to base-class members that no longer exist: the vision-ratio helper, the baseFlasher animation, the masterCutScene guard and a GetPos call on the target. As a result it no longer builds against the base class. It should use the shared hooks instead. Hit, idle and death state changes should go out on the common state channel with the same ids as before. The final-second death blink should run on the base's dying fade. Hits, hurts and skill lookups should be ignored once the NPC is dead.

In the state switch the class reports its face state through visionInfo.fillVisionRatio with 3 on a hit, 2 when resetTimer rolls over, and 4 when the die animation plays. In the dying branch it starts a six-step pattern on baseFlasher once coolDown drops to 0.71999997f or below, if one isn't already playing. It reads the target's position with GetPos. SkillOrMoveFinder, StartBlink and ProcessHurt all return early on masterCutScene.IsAppreciateCutScene(). The base class has dropped baseFlasher and several other loose fields. It now exposes a dieFadeOut Flasher that it updates every frame, and its NPC_STATE enum carries ACT 2, TAKE_HIT 3 and DEATH 4. Those are the same numbers I already send, so switching the calls to odx.kji with 2, 3 and 4 keeps the meaning. Sibling NPCs make the same move.

For the blink I want dieFadeOut, not a new local flasher. The base builds it and ticks it in its update. Its comment says six 0.12 s blinks fill the last 0.72 s of dying, which matches my threshold. The siblings call IsFlashing/StartFlash on it. I keep IsPlaying/PlayPattern here, so I still need to check that Flasher has those names. For the guards I follow the siblings and use IsDead(). That means a dying NPC stops searching for skills and ignores blinks and damage. The comment above StartBlink still talks about the appreciation cut scene, so I should revisit it.

The target lookup becomes GetPosition to match the entity interface the siblings use. Other subclasses that still touch the removed fields probably need the same treatment. A test should check four things. Kji(4) fires when the die animation starts. The blink starts at the 0.72 s mark and is not restarted while it runs. ProcessHurt and StartBlink do nothing after death. The execute position follows the target when one exists.